The toolbar window can only be placed over its parent controller's own object. Sometimes it needs to open over a different object, such as a particular character or item in the scene that the parent does not own. It should be possible to say which object the toolbar opens over, while existing callers keep today's behaviour of opening over the parent's object.

Today SetPositionUsingPivotScripts reads everything from Parent.GameObject. It looks for a WindowToControllerPivotPoint on that object and uses its PivotPoint, falling back to the object's transform. It then carries that world position from the main camera to the UI camera and lines up WindowPivotCenter with it. The method bails out if GameObject, Parent or Parent.GameObject is null, so a toolbar can never be anchored to anything else. The smallest fix is an optional GameObject parameter that defaults to null and falls back to Parent.GameObject. That keeps every existing call source-compatible. I prefer this to a separate method, which would duplicate the pivot and camera logic.

The guard changes shape. A toolbar with no Parent but an explicit target should still position itself. If neither a target nor a parent object is available, it should return as before. I also need to check that Parent can be null when the fallback runs. Callers that want the new behaviour will need to pass their object, and I'll check those call sites. A test should pin down three things: with no argument the toolbar lands on the parent's pivot exactly as before; with an argument it uses that object's WindowToControllerPivotPoint or transform; and with no parent and no argument it returns without throwing.